In the style sheet editor, validation is backwards for some check types. For warning words and editorial comments, a blank replacement is accepted and any real replacement text is rejected with "Replacement text is required!". For capitalisation of phrases and confused words, only blank search text is accepted. Users cannot save sensible rules for these checks. They should require non-blank text, as the error messages already say.

In the replacement-text validation, the branch for CheckTypes.WarningWords.Id and CheckTypes.EditorialComments.Id returns checkId when string.IsNullOrWhiteSpace(textToReplace) is true. Otherwise it returns the "Replacement text is required!" failure. So the outcome is the reverse of what the message says. The search-text validation has the same problem for CheckTypes.CapOfPhrases.Id and CheckTypes.ConfusedWords.Id: blank search text yields Unit.Default and any real text fails with "Search text is required!". The comments even describe the rule as an inversion "despite the message wording", so this looks like a swapped ternary, not a deliberate rule.

The smallest correct fix is to swap the two arms of each ternary so that blank text gives the failure and non-blank text gives checkId or Unit.Default. I keep the separate branches rather than folding them into the general path because the wildcard rules nearby behave differently. The explicit cast stays on whichever arm comes first so the Either type still infers. I also rewrite the comments. Edge cases: null, empty and whitespace-only text all count as blank through IsNullOrWhiteSpace. Tests should cover, for each of the four check ids, a blank value and a whitespace-only value that return the failure with the exact message and FailureType.ValidationFailure, and a non-blank value that succeeds. Existing tests that encoded the inverted behaviour probably need updating.